When the ruler confirms the fief grant without choosing a clan, the game should not crash. The grant should simply do nothing, the fief should stay where it is, and the vote should go on as usual. That way an empty confirmation never breaks the campaign.

In the grant callback, the code takes the identifier of the first selected inquiry element and casts it straight to MBGUID. When the list is empty, FirstOrDefault()?.Identifier yields null. The cast to a non-nullable value type then throws, so an empty "Grant" kills the callback instead of being ignored. The lookup after it already compares each clan's Id with id and checks the clan for null, so the only fix needed is to make id an MBGUID? and cast to MBGUID?. A null id then matches no clan, clan stays null, and the body is skipped. I prefer this to an early return on an empty list, because it keeps the existing null-check path as the single guard.

The test should drive this case. The scripted input adds a "Grant" before the clan choice "2". After the first Enter the owner must still be host.Enemy. A second Enter then runs the vote, and it must still end with Dunmere given to Clan Cedra.